Show Ticklisting and Display Properties now open as dialogs of the chart. Closing them, whether by Escape, Close or the settings form's close button, should return control to the chart so it takes input again. The dialogs should still keep their rows and picked colours the next time they are shown.

Today frmTickList_FormClosing always sets e.Cancel to True and then calls Hide, so the same instance can be shown again with its rows. Escape also goes through Close, so it only hides too. That suits a modeless window. Once the chart opens the list with ShowDialog, though, a cancelled close probably does not end the dialog cleanly, and the chart is left not taking input. frmSettings has the same pattern: Button2 and Button1 call Hide rather than Close.

I could stop opening these forms as dialogs, but the chart wants them modal. Instead I will cancel the close only when the form is not Modal. A closed dialog is not disposed, so the tick list keeps its rows and frmSettings keeps its swatches. The modeless path stays as it is. In frmSettings, both buttons call Close, and Button1 still closes only after every colour assignment. A test should open both items from the chart's context menu, dismiss the tick list with Close and settings with Button2, and assert chart.Enabled after each.